Looking up the third page of the pathological first-page record by stay ID returns nothing useful. The query binds that one value to both the stay-ID column and the current-stay mark, so the two almost never match together. It should return every record stored under the given stay ID, for every stay number.

Right now the lookup builds a query on E_PATHOLOGICALFIRSTPAGE_THIRD filtered by INHOSID=@INHOSID AND CURRENTINHOSMARK=@CURRENTINHOSMARK. It has a two-entry QueryParameterCollection and binds the single strKeyValue to both parameters. A stay ID and a current-stay mark are different things, so a row only comes back in the odd case where both columns hold that same value. The method takes only one key, so it has nothing sensible to bind to CURRENTINHOSMARK.

I could add a second parameter for the mark. But the intent here is "all records for this stay ID", so I drop the CURRENTINHOSMARK condition and its parameter, shrink the collection to one, and keep the dataset table name the same. I also update the comment next to the query. Callers may now get several rows where they got none before, and it probably needs a look at whether any of them assumed one row. A test should insert rows for one INHOSID with different CURRENTINHOSMARK values and check that all of them are returned and no rows for other stay IDs are.